Code that sorts V403 collections generically through the ISortableCollection interface skips EthernetCommunicationControllerConditionalCollection, because the class does not declare that interface. It should be sortable the same way as the other V403 collections, so that generic sorting covers Ethernet communication controller conditionals too.

EthernetCommunicationControllerConditionalCollection derives from AutosarObjectCollection<EthernetCommunicationControllerConditional> and implements IEthernetCommunicationControllerConditionalCollection, but it does not implement ISortableCollection. Any code that checks for that interface before sorting therefore passes over this collection. I am fixing the same gap in several sibling collections: AliasNameAssignmentCollection, WaitPointCollection, the communication connector collections and CommunicationClusterContent_PhysicalChannelsCollection.

The plan is to add torneTec.DomainClasses.Autosar.Foundation.ISortableCollection to the class's base list, fully qualified like the base class is. Some siblings define an explicit void ISortableCollection.Sort() that forwards to the class's own Sort. I still need to confirm whether this class gets a usable Sort from AutosarObjectCollection, or whether it needs the same kind of forwarding member. I will not add the PermissionSet attributes that I am removing from those siblings. A test should cast the collection to ISortableCollection, call Sort, and check that the items end up ordered and that all of them are still in the collection.